When the new diaper lands in its drop zone, the "Idea" bubble should shrink smoothly to nothing over two seconds. At present its ease type is misspelled as "liner", which iTween does not recognise. The shrink should use a true, predictable linear ease.

In the diaper drop handler, after the Drag component is destroyed on Diper_New, iTween.ScaleTo scales "Idea" to x 0, y 0 in local space over 2.0 seconds, with "easeType" set to the string "liner". iTween parses ease type strings against its EaseType enum, and "liner" is not a member of it. So the tween probably falls back to iTween's default curve, or it may log an error, instead of running linearly. The fix is to spell it "linear".

I could pass iTween.EaseType.linear as an enum, the way the towel MoveTo in BathScene does, and the compiler would then catch typos. But correcting the string is the smallest change and keeps this file's style. A check should confirm that Idea shrinks at a constant rate and reaches zero scale after about two seconds. The sprite swap that follows should stay as it is. Other "liner" strings in the project still need a search.